When the worklist runs inside another program's application domain, such as under a test host, "Check for updates now" and the start-up check do not look for updates to the worklist itself. In that case the process's entry assembly is missing or belongs to someone else. A configured update file name also still carries its extension when it is used as the product. The worklist should find newer versions offered under its own dotted name, "Zentevik.GALNENIA.SpeechExec.Worklist". When only an older version is offered, it should simply say there is no update, with a single OK button.

Today findApplicationUpdate takes the product from Assembly.GetEntryAssembly()?.GetName().Name, or from LocalConfigFile as it stands, and takes the version from the same entry assembly. Run inside another application domain, there is either no entry assembly or an unrelated one, so the product is null or wrong. The tests hid this because they built the offered file name from that same entry assembly, so they matched whatever the host was rather than the worklist. I want the tests to name the real product, "Zentevik.GALNENIA.SpeechExec.Worklist_99.1.exe", which also covers a product name full of dots.

The fix is to pass the program into findApplicationUpdate. That program is the entry assembly, falling back to Assembly.GetCallingAssembly(). The fallback only gives the right answer if CheckForUpdates and CheckForUpdatesAndDownload are not inlined into their callers, so both get MethodImplOptions.NoInlining. I prefer this to hard-coding the product name, because the updater is shared code and the entry assembly remains the right answer in a normal launch. When LocalConfigFile is set, the product becomes its file name without extension. Whether UpdateServerClient.FindUpdate splits name and version correctly when the name itself has dots still needs a look.

The start-up test only needs the fixed name. The preferences test should keep the download case and then add a case where only the _0.9 file is offered, replacing the newer offer. That case should pin down that the only dialog is the "checking for updates" message box, that its buttons are exactly OK, and that nothing gets downloaded.